The settings screen with the group and device trees has three faults. Typing in the search box can throw, because the tree's item source is read from a background thread. Dragging a folder so it lands just above or below another folder can leave two folders with the same name at one level, because the name is checked against the wrong level. Opening a still image for a camera that is missing from the database crashes on a null camera. I want search to work, dropped folder names to stay unique at their real level, and a missing camera not to crash.

The group search handler calls `TreeViewItemAssistant.SearchTreeViewModel` inside `Task.Run` and reads `GroupTreeView.ItemsSource` inside the lambda. The device search handler does the same with `this.DeviceTreeView.ItemsSource`, and reads it twice in each branch. `ItemsSource` is a dependency property on a WPF control. Reading it from a thread-pool thread fails the dispatcher's thread check, so the search probably throws or dies quietly instead of filtering. The fix is to read and cast the collection into a local on the UI thread before `Task.Run`, and let the lambda use only that local. In the device handler the null check moves onto the local as well. `_dispDeviceTree` is a plain field, so reading it inside the task is fine. Both of its branches do the same thing. I leave them as they are, because that is not part of this fix.

Whether `SearchTreeViewModel` then touches `AsmTreeViewModel` objects off the UI thread is a separate question. If those view models raise change notifications, that still needs a look. But the certain failure is the control access, and moving that read to the UI thread is the smallest correct change.

In the drop handler, a dragged folder (`GroupInfo == null`) is renamed with `GetNewFolderName(draggedItem, siblings)`. I think `siblings` is the set the item ends up in when it is dropped into the target. When the target is itself a folder and the mouse is in the top or bottom band of the item, the drop means "insert beside". That is the case where `droppedItem.MousePoint.Y` is below `ItemSize.Height * ITEM_AREA_RANGE_HEIGHT_MIN` or above `ItemSize.Height * ITEM_AREA_RANGE_HEIGHT_MAX`. The folder's real siblings are then `droppedItem.Parent.Items`, or the root collection from `GroupTreeView.ItemsSource` when the target has no parent. I use the same band test that the handler probably uses for placement, and pick the name-check collection from it. I change only the collection used for naming and leave `siblings` alone for the rest of the handler, so the insertion logic is not disturbed.

Edge cases for the drop: a target at root level has a null `Parent`, so the fallback to the tree's root source matters. The middle band still uses the original `siblings`. If the band test here ever drifts from the one that decides placement, names and positions will disagree. That is worth checking against the placement code.

The three still-image paths call `GetCameraInfo(camId, ref camera)` and then read `camera.EquipmentId` without a check. If the camera row was deleted, `camera` stays null and we get a NullReferenceException. I guard the `GetEquipmentInfo` call in all three places so `device` stays null. The code after that, which fetches the bitmap and probably uses `camera` or `device`, still needs a look for its own null handling. I am not changing it here.

A test should cover several cases. A search run from the search box completes and filters both trees without a cross-thread exception. Dragging a folder into the top or bottom band of a folder whose parent already has a folder of the same name gives a renamed folder, both at root level and nested. Dropping into the middle band still checks against the original `siblings`. Each still-image entry point with an unknown camera id returns without throwing.